The stock-list view models no longer build, or cannot be trusted to show the right text. Their warning and error messages use a bare `Resources`, which no longer clearly means the project's own string resources. Every warning and caption should again come from those resources.

Right now the duplicate checks in this view model call MessageBox.Warn with `Resources.ThisStockInTheList`, `Resources.ListIncrease` or `Resources.ListReduce`, and `Resources.Warmprompt` as the caption. Each check then returns early. The bare name is the trouble. The web browser code declares top-level namespaces `Resources.Strings` and `Resources.Messages`, so a global `Resources` namespace exists. Name lookup from these view models probably reaches that namespace rather than the generated resource class. I'll write `Properties.Resources` in full here and in the sibling view models, including the `Y8ltIpb4hCU` lookups. I'll also move those browser namespaces under `TORREBEX.WPF.WebBrowser`.

A using alias could paper over this, as TradeApi does for `UfxField`. I'd rather spell out the real resource class in each view model so the intent is plain. The three checks, their conditions and their early returns stay as they are. A test should show that the project compiles. It should also show that adding a stock already in the list, the buy pool or the sell pool each raises its own warning with the Warmprompt caption and adds nothing.